The enum helpers in EnumUtil (ToEnumStrings, ToEnumString, ToEnumValue) can only be called as plain static methods, such as EnumUtil.ToEnumString(PressureType.Abs). That is clumsy at every call site in the UI code. Please make them callable directly on the value as well, as in someEnum.ToEnumString(), typeof(X).ToEnumStrings() and text.ToEnumValue(type). Existing static calls must keep working and behave exactly as they do now.

Today ToEnumStrings(Type, bool), ToEnumString(Enum, bool) and ToEnumValue(string, Type) are ordinary public static methods, so callers must always write the class name. Marking the first parameter of each with `this` turns them into extension methods on Type, Enum and string. That keeps their signatures, optional isInvariantCulture defaults, null checks and thrown exceptions unchanged, so existing calls like EnumUtil.ToEnumString(PressureType.Abs) in the view model still compile and behave the same. I am not adding wrappers or overloads. That would duplicate the logic when only the calling syntax needs to change. This probably requires the containing class to already be static and non-nested, which I still need to confirm before the modifiers compile.

There are some edge cases. An extension call on a null receiver still reaches the method body, so the existing ArgumentNullException checks stay relevant. ToEnumValue also rejects an empty string with ArgumentNullException. Making ToEnumValue an extension on string puts it in IntelliSense for every string in files that import this namespace, which is acceptable but worth noting. Callers can be migrated gradually, and nothing else has to change. Tests should pin down that both the extension form and the static form give identical results, and that null input to ToEnumString and ToEnumStrings, and null or empty input to ToEnumValue, still raise ArgumentNullException.